The WinForms completion control has two problems. Its selected-text property returns the whole document instead of the current selection, so callers that act on the selection get the wrong text. Typing in the editor also does not run the control's text-change handling, so completion never reacts to edits. Both should behave as they do in the editor integration.

The getter under the "Returns the whole text" comment reads `_txt.Text` and falls back to an empty string when that is null. So anything asking the control for its selection gets the entire RichTextBox content. The fix is to read `_txt.SelectedText` instead and keep the same null-to-empty fallback, so callers still never see null. When nothing is selected this should yield an empty string rather than the document. A test should set a selection and check that only that span comes back, then clear the selection and check for an empty string.

The second problem is that the constructor creates `_txt`, docks it and adds it, but never subscribes to `TextChanged`. As a result `_txt_TextChanged` never runs. That handler probably expects WPF `System.Windows.Controls.TextChangedEventArgs`, not WinForms `EventArgs`. Rather than rewrite the handler, I will attach a lambda that builds a WPF args object with `TextBoxBase.TextChangedEvent` and `UndoAction.None`. The handler may read details such as the changes collection from those args. That still needs a look, since a synthesized args object will carry none. A test should type into the box and confirm the handler fires once per edit.